When `stackalloc` is used in an unsafe method as the right side of a plain assignment to an existing pointer, rather than as a local variable's initializer, the compiler should reject it with error CS1525, as other C# compilers do. It should not silently accept the code or report something else.

`stackalloc` is only legal as the initializer of a local variable declaration. A use such as `p = stackalloc int[2];`, where `p` was declared earlier, should fail. The expected failure is CS1525, an invalid expression term, because in that position `stackalloc` is not a valid start of an expression. The compiler probably handles `stackalloc` where it parses expressions in general, so assignment slips through or gets a different diagnostic. The parser or binder path that decides where `stackalloc` may appear still needs a look.

The fix should narrow acceptance to the declaration initializer. The ordinary `int* p = stackalloc int[2];` form must keep compiling. I'll pin the behaviour with one more case in `UnsafeMistakesAreReported`, under `/unsafe`. It declares `p` with a null initializer, assigns `stackalloc` later, returns `p`, and expects the output to contain "error CS1525:".